A ranged troop that is already in range of a target, standing near one of its diagonals, can be sent to a spot on the far side of the target instead of staying on its own side. This makes troops cross or jump around the target for no reason. A troop in range should keep to its side.

In the in-range branch of TroopSpreader, the distance from the target to the spread position is found by dividing `length` by `spreadCos` or `spreadSin`, whichever has the larger magnitude. That choice keeps the divisor from nearing zero. The trouble is the sign. Near a diagonal, such as around 136 degrees, cos and sin have opposite signs. When the chosen one is negative, the result is a negative magnitude, and multiplying that back along the direction puts the spot on the opposite side of the target. Because this value is meant as a distance, taking `Mathf.Abs` of the quotient fixes it in both arms. The larger-magnitude divisor choice stays as it is, so the near-zero guard is unchanged. The other branch, the one not in range, I'm leaving for now. It probably needs a look for the same sign issue.

The test should make the ninja non-melee, place it just outside the house's attack bounds extents along a 136° direction, and call `RequestPosition` several times. Each time, the returned offset from the bounds center should have a positive dot product with that side direction.